The desktop UI tests each carry their own copy of the same setup. There is one helper that opens the main window on a navigation page, and there is the same shop-plus-listing seeding written out by hand: add a shop, save, add listings with its ShopId, save again. These copies have drifted apart. Some set the TopLevelProvider and some do not, some mark the shop active and some do not, and one returns the tuple in the reverse order. The tests should share one way to open a page and one way to seed a shop with listings, so that a new test starts from the same window setup as the others.

Right now this history, settings and demo test class has a private Open. It resolves a MainViewModel from a fresh scope, builds a MainWindow with it as the DataContext, and shows it. It then selects the navigation item with the given title, runs the dispatcher jobs, and returns the window and the view model. The workspace tools tests do the same, but they also set TopLevelProvider.Current to the window. The bulk editor tests have their own Open that returns (vm, window), the reverse order. The media tests have yet another. The seeding code is copied the same way: a Shop named "Atelier Lune" (IsActive in only one place), then listings tied to shop.Id, with a SaveChanges after each step so the ids exist.

The fix is to make ProgramHost the one place for both jobs. ProgramHost.Open(services, title) returns (window, vm), and every caller moves to that order. ProgramHost.AddShop(db, listings...) takes listing objects built without a ShopId, saves the shop, attaches the listings, saves, and returns the shop. Each caller keeps its Listing reference, so after Create runs it can read listing.Id straight from that object. That removes the captured `id` variable and the `ids` list.

I prefer a shared static over a base test class. The test classes already use ProgramHost.Create, so growing ProgramHost keeps the entry point the same. Open needs to set the TopLevelProvider every time. Some pages need it for dialogs, and leaving it unset in some tests is exactly the kind of drift that breaks a test for no clear reason. AddShop should probably mark the shop active, because the workspace seeding relied on IsActive = true. I still need to check that the history and settings tests don't depend on the shop being inactive. Reading listing.Id after Create only works if ProgramHost.Create runs the seed callback synchronously, before it returns. The old code relied on that too, through the captured `id`.

Other files change alongside this one. WorkspaceToolsTests drops its inline window setup and its Sees helper, and its confirm step goes through a shared Confirm. The media tests switch from ClickAtEnd to Click. The bulk editor tests change to the (window, vm) order. In this file, the unused Views using goes away.

This work changes tests only, so the existing assertions are what pin it down. History still has to list the price change before the title change, with "18.00" to "21.00". Settings still has to show "Aucune licence active". The demo still has to start with five listings. If all of these pass against the shared Open and AddShop, the consolidation has kept the behaviour the same.